With minOutlierPercent set to 0, the iterative outlier filter never stops on its own. It keeps looping until something throws. The filter should finish normally once a pass finds no more outliers, so a zero threshold gives a clean result instead of an exception.

The loop recomputes the mean on each pass, counts and drops the points outside the bounds, rebuilds dataString from computeList, and stops only when numOutlier < minOutlier. When minOutlierPercent is 0, minOutlier is probably 0 as well, so that condition needs a negative count and can never be true. The existing comment already admits the loop only ends by exception. That happens probably once dataString is drained and Average() throws on an empty list, though I should check exactly where it fails.

The smallest fix is to also stop when a pass removes nothing, via numOutlier == 0. A pass that removes nothing leaves the list unchanged, so further passes would change nothing either. This keeps the existing threshold behaviour for positive percentages, and I'll update the comment to match. Tests should cover a zero threshold on data with a few outliers and on data with none. Both should end without throwing, and FilterUpper should be set.